The hook misbehaves in several crane levels. On level 8 placed objects end up at the wrong angle. Touching a "Position" trigger or the climber before anything has been picked up still acts: it grabs a child that is not there, or switches off the climber's collider so the level can no longer be played. On levels 2, 9, 10 and 16 the rods are placed one by one, but the last rod goes wrong and the win comes at the wrong moment. A climber with a single rod should also work. These levels should complete correctly.

For level 8 the rotation target is built from transform.rotation.x and .z. Those are quaternion components, not degrees, so the tween turns toward almost zero. eulerAngles is what DORotate expects. The "Position" branch takes GetChild(1) without checking isPick. With nothing on the hook that child is probably missing, or it is the wrong object, so I add the isPick check there. In the Climber branch the collider is disabled before the level test. Also, because && binds tighter than ||, isPick is checked only for level 16. I put the level checks in parentheses and move the collider disable inside the branch, so an empty touch leaves the climber usable.

When a rod lands, count has already moved past it. PlacingRods is then called again even after the last rod, which probably reads past the end of rodsPositions or placingRods. The win check count >= childCount - 1 fires one rod early. With a single rod it is satisfied by the first landing, and the extra PlacingRods call happens anyway. I call PlacingRods only while count < childCount, and I start WaitForToComplete when count >= childCount, so the win follows the last rod and there are no stray calls.

Tests should cover these cases. An empty hook touching Position must not fail. An empty touch on a level 2 climber must leave its BoxCollider enabled. Level 10 must win with three rods and with one. I should also check that the win coroutine starts once and not twice for the final rod.